The backup and data-list screens locate the "하드 디스크" storage folder with a relative, backslash-terminated path. That only resolves correctly if the process's current directory is the device root. Backups can then wrongly report that no disk is attached. I want the folder found under the program's root folder, whatever the working directory is.

Right now this control probes for the disk by building a DirectoryInfo on the literal @"하드 디스크\" and calling GetDirectories(). If that throws, the backup stops before any file is copied or deleted. The same literal is assigned to strFileName in the two branches that enumerate dirInfo.GetFiles(). Because the path is relative, it depends on the current directory. The hardcoded backslash also ties it to one separator style. The fix is to build the path from FormMain.PathProgramFolder + "하드 디스크" + Path.DirectorySeparatorChar. Sibling controls are moving to that same form, so the probe and the copy targets stay consistent.

I keep the trailing separator because strFileName is probably concatenated with file names later. I keep the probe-then-catch structure as it is. FormMain.PathProgramFolder probably ends with a separator, since the sibling code concatenates onto it directly; I'll check that. The other backup control and the update screen, which also checks "Hard Disk", need the same treatment. A test should confirm the probe and the copy paths resolve under the program folder even when the working directory differs.